The replication instructions should all use one shared instruction-type value instead of the separate record, write, insert, update, normal and replic states. This purchase-plan instruction must follow that convention so it still queues its real-time purchase-plan entry and keeps building.

Today `_WriteSql` adds an `InstPlantAchat` under `TagOperation.PlanAchat` only when `TypeInstruction` is `Enregistrement` and `PlanAchatTempReel` is on. It creates the `Instructions` bucket first if it is missing. Afterwards it sets the type to `Ecriture`, so a second call skips the record path. The sibling instructions are moving to `TypeInstruction.Replicateur`, for both the guard they test and the state they set at the end. I do the same here and leave the body of the branch alone, rather than keeping a private record/written distinction that no longer fits the rest of the code.

One consequence needs a look before I settle on this. The guard and the final assignment now use the same value. If `_WriteSql` runs twice on one instance, the purchase-plan instruction is queued twice, and nothing stops a replay any more. The other converted classes have the same issue. A test should check that one call with `PlanAchatTempReel` on adds exactly one `InstPlantAchat` and creates the bucket when it is absent. It should also check that nothing is added when the flag is off. Repeat-call behaviour should be verified explicitly, not assumed.